On the manager login, the verify code in the session can be used again and again, and an empty code passes when the session holds none. After a good login, the Manager_PWD cookie holds the typed password. Each code should work only once, a missing session code should fail, and the cookie should hold the stored hash, which the manager check now compares directly.

Right now the login handler lowercases `_verifycode` and compares it with `Function.ObjectToString(Function.SessionGet("Verifycode"))`. That has two faults. If the session has no code, both sides are empty strings, so an empty entry passes. And the session value is never cleared, so one solved code keeps working. The comment and board handlers repeat the same comparison, so I am moving it into a shared `Function.VerifyCodeCheck`. It reads the session code, removes it, rejects an empty session value and compares lowercased text. Calling it here replaces the inline check. The code is consumed on every attempt, even when the UID or password is also missing, which fits single use. The user then needs a fresh image after any failure.

`CheckManager` no longer runs `StringEncryption` on what it receives. It takes the stored hash and only passes it through `SQLiteEncode`. So the login must write `_r["usr_PWD"]` into `Manager_PWD`, not `_post_pwd`, or the check right after login would fail. Tests should cover three things: a code works once and is rejected on reuse; an empty code fails when the session holds none; and after a good login `CheckManager` returns true with the cookie values.